Under Mono, this test class carries its own copy of the workaround for the configuration-system swap that happens when the first SOAP client starts `System.Web.HttpRuntime`. After that swap, `ConnDB` is no longer readable. The workaround runs only once, in a static constructor. The class should rely on the project's common way of guaranteeing the right configuration before each test, so there is no duplicated reflection hack and no ordering dependency between classes.

Today the static constructor of `ConsultarImportarDocumentoTests` forces the `HttpRuntime` class constructor to run. It then uses reflection to overwrite the private `configSystem` field of `ConfigurationManager` with a fresh `ClientConfigurationSystem`. This happens once per AppDomain, when the type is first touched. That works only if nothing swaps the configuration system again afterwards, for example a SOAP client created by another test class later in the same xunit run. It also means any failure in that reflection becomes a `TypeInitializationException` that takes down every test in the class.

The project already has `ConfiguracaoMono.Garantir()`, and nothing else needs to change for me to call it. So I drop the static constructor and call the shared helper at the start of the instance constructor, before the tables are cleaned. That runs the check before every test, and keeps one implementation of the hack instead of a copy per class. Because it runs per test, `Garantir` has to be idempotent and cheap. I still need to confirm that it is. Once the static constructor is gone, the `System.Configuration` and `System.Runtime.CompilerServices` usings are no longer needed. A good check is to run this class together with other SOAP-based test classes, in any order, under Mono. The tests should still read `ConnDB` from the client's `.config` and not from the `xunit.console` one.